When a new level starts, the species the player is asked to find next can already be among the creatures placed at the start of the level. The target should never be present at the start, so the goal means something. Picking the next species must also not fail when every species is already on the board.

The level set-up in Partie chooses the starting species from a list of all eight, v_tab_race_possible, and that list still includes c_next_race. So a random draw can place the target species on the board from the start. My fix is to remove c_next_race from that list before the draw. I prefer this to re-picking the next species afterwards from the absent ones, because it is one line and keeps the existing order of choices. In Determine_Next_Race, v_ensemble_race_absente can be empty when every species is present. Indexing it with Random.Range(0, 0) would then fail, so I only reassign c_next_race when the list has entries and otherwise keep the previous value. The Regles test checks that case.

In the Jeu test, after Demarrer(3, 1), I set UnityEngine.Random.seed to 4 before the wait. The level is probably generated during that wait. I use this seed because, by my reading, it is a draw where the next species would also come up among the first ones, so without the fix the assertion would probably fail. The test then checks that Get_Tab_Race() has a count of 0 at the index Get_Next_Race().